The test checking that pressing Enter in the session picker's search box starts a search is flaky under Mono. It fails intermittently when other tests also show windows. It should only confirm that Enter triggers a search for the typed text. It should not depend on search results making it back to the test's thread. That keeps the suite reliable without losing coverage of the Enter behaviour.

Right now PickSession_EnterInTheSearchBoxSearches builds a frmPickSession around finder.Search. It types "monza" into the box and sends a WM_KEYDOWN for Enter. Then it pumps Application.DoEvents for up to 10 seconds until picker.SelectedSession is set, and asserts that its Track is "Monza". The search results are marshalled back through Mono's single UI thread. That thread is not necessarily this test's thread when other tests have shown windows too, so DoEvents here may never deliver the result and the test times out. What the test actually cares about is that Enter searches, not that the results get displayed.

So I'll wrap the search in a frmPickSession.SessionLoader lambda. It records each query in a ConcurrentQueue before delegating to finder.Search. The queue has to be thread-safe because the loader probably runs off the UI thread. The wait loop then ends once the queue contains "monza", and the assertion checks that query. I keep the DialogResult.None assertion so that Enter still doesn't close the dialog. I'm choosing this over trying to pump Mono's real UI thread, which the test can't reliably control. The cost is that the result-display path loses coverage here.